SetGammaThresholdLow sends the same subcommand as SetGammaThresholdHigh, so the generator cannot tell the two apart. Setting the low threshold likely just changes the high one. Each call should reach its own device setting, and every device class has the same defect.

Right now SetGammaThresholdHigh and SetGammaThresholdLow each build an AEBusCmdData for command 118 (0x76), set SubCommand to 6 and write one 16-bit threshold. The frames on the wire are byte-for-byte the same. Whatever the device does with subcommand 6, the low call cannot reach a separate low-threshold setting. There are even comments admitting the two calls are indistinguishable. The high path keeps 6, which is probably the correct subcommand for it. The low path has to move to its own value, 7.

I'll make SetGammaThresholdLow use subcommand 7 and leave the high path alone. I'll also drop the comments about the shared subcommand, since they stop being true. The same copy-pasted method appears in many device classes. Some write the value as 0x06 or 0x6, and some build the command through Command.BUS_WRFTS instead of the literal 118. Each of these needs the same edit, and I should search for any others. A test should capture the frame each method produces. It should assert subcommand 6 for high, 7 for low, and the same threshold payload for both.